On the touch interface, a long press on the map starts a box selection. If the finger is then lifted outside the map area, for example over the side panel, the selection never finishes and the selection key stays held. Lifting off the map should still end the box selection cleanly.

In the touch handler's action-up path, the tap/selection logic only runs when InGame(x, y) is true. A long press sets _isSelection, and a simulated key (code 29, probably Ctrl) is probably held while the box is dragged. When the finger lifts outside the map, InGame fails and that whole block is skipped. The code that ends the selection and releases the key never runs, so KeyboardProc keeps reporting key 29 as pressed and later input is misread.

The smallest fix is to also enter that block when _isSelection is set, so a lift anywhere finishes the box. The offset math there will produce out-of-range tile coordinates off the map, so I need to check that the downstream code clamps them or tolerates them. Clamping x and y before the check would bend every off-map tap, so I am not doing that. The test loads campaign level 0 and sets GameProc.V_IS_INSIDE_GAME_CYCLE. It presses down on a map tile, long-presses, lifts at (30, 100), and asserts that key 29 is no longer pressed.